Getting an asynchronous receiver from the gateway blocks the caller until every consumer worker ends, so nobody gets a receiver back to stop while it is consuming. Callers have to wrap it in a background task. The receiver should come back at once and shut its consumers down on Stop.

Today the receiver's constructor starts one task per worker with MessageProcessor.MessageReceiver and then waits on all of them with Task.WaitAll. It rethrows a flattened AggregateException when a worker fails. Because of that, GetAsyncReceiver only returns after the channels close, and Stop cannot be reached while the workers run. I will drop the wait so the constructor returns once the workers have started. The sample no longer needs its Task.Factory.StartNew wrapper. The log service's Stop and Dispose now clear the factory and receiver so Start can open fresh ones. Recover retries on a new thread instead of nesting Start calls. One cost is that worker failures no longer surface from the constructor, and that reporting path probably needs a look.

The gateway test should pin down three things. The Task.Run around GetAsyncReceiver completes within a timeout. The poisoned message still comes back after each failure. After receiving.Result.Stop(), the queue shows zero consumers, which needs a TestBus helper that reads ConsumerCount.